The setup screen tests for USB update, backup and maintenance mode no longer match how the program finds its removable drive. The test fixture now names the USB folder when the program starts, but these tests still make their own folder for each test and overwrite the program's drive setting while it runs. The maintenance test also assumes the key is found in that folder, and it fails on machines that have no drive Windows calls removable. The tests should use the drive the fixture provides, remove everything they put there, and still check what maintenance mode shows on the setup page.

Right now the test class has a helper, PlugUsb, that creates a fresh folder named "USB" plus a GUID under App.WriteDrive. It passes that folder to SetUsb, which uses reflection to find DORVONIA.RalmeVo.Globals in frmMain's assembly and writes its USBDRIVE field. Both the update/backup test and the maintenance test call PlugUsb at the start and SetUsb("") in their Finally blocks. As the helper's comment says, the program reads the DORVONIA_USBDRIVE setting at start. The fixture now supplies that setting, so writing the field from the test thread by reflection overrides what the fixture set up. It also leaves USBDRIVE empty after each test, which probably breaks any later test that expects the drive to be there.

I'll replace both helpers with a single Usb function that reads USBDRIVE on the UI thread through App.OnUi and changes nothing. I'll update the class summary so it describes the drive as the folder the fixture names. I'm dropping the reflection path completely rather than keeping it as an optional override. One drive that is set once and read everywhere is easier to reason about than tests swapping it in and out.

Because the folder now outlives each test, the tests have to clean up what they create in it. The update test creates UPDATE_V9, and the backup copies recipes, the active configuration and the program drive into the USB folder. I expect those to land in RECIPES, ACTIVECFG and NBSCTLDIR, but I should check the backup code to be sure those names are right. The Finally block will delete each of these folders if it exists, and it will still delete BKTEST.rcp from the write drive as before. Otherwise a second run would find leftover backups or an update folder and might pass for the wrong reason.

The maintenance test is harder. Tapping cmdMaint without a key still has to show "A USB Maintenance key is required" and leave MaintModeTimer at 0, and that part stays as it is. But the real key search looks on the drives Windows reports as removable, not at USBDRIVE, and this machine has none. Putting a key file in the USB folder can't make the second tap succeed. I won't try to steer that search from the test. Instead, I'll put the program in the state maintenance mode leaves behind, with MaintKeyFile and MaintModeTimer set to 300 on the UI thread, using a key file written into the fixture's folder. Then I'll reopen the setup page with OpenSetup(2), because the maintenance buttons are probably decided when the page opens. The test name drops "Usb" because it no longer proves the key is found on the USB drive.

With the page reopened, the test should confirm that Button1, btnStatus, cmbLogFilter, cmdExit and now cmdVol are all visible, since volume is part of what the test claims to cover. The rest of the test stays the same: the status window reporting "Control bus: Active", and at the end MaintModeTimer back to 0 with Button1 hidden.

For cleanup, the Finally block calls SetNormalMode and clears MaintKeyFile in the same UI call, so no stale key path carries into other tests. After CloseSetup, it deletes MaintFolder from the USB folder if it exists. The frm variable is reassigned after the reopen, so the later taps go to the page that is actually open. I should also check that CloseSetup closes the form opened first, and not only the newest one.